The CAN configuration dialog treats most providers as generic. Choosing ELM327, Vector, PEAK, Kvaser or ETAS should bring up that provider's own controls: the serial port and protocol list for ELM327, the hardware type for Vector and PEAK, the bus list for ETAS, and the CAN FD options where they apply. Today those controls never appear, and their values are never saved on OK. The ELM327 protocol list is also off by one, so it offers a non-CAN protocol and leaves out one CAN protocol. As a result, these adapters cannot be set up from the dialog.

The dialog picks its layout, the values it saves on OK and the info link by switching on Configuration.AssemblyName.ToLower(). It compares that against short labels: "elm327", "vector", "peak", "kvaser" and "etas". The provider defaults use real assembly names instead. ETAS is registered with the assembly "vxlapi64", and ELM327 is moving from the placeholder "EMA.dll" to the assembly "bravelia.Comm.CAN.ELM327". None of the labels can ever equal a lowered assembly name, so every branch except "socketcan" and "simulator" is dead. An ELM327 entry falls through to the generic path and never gets its COM port or protocol list. Vector and PEAK never show the hardware combobox, ETAS never lists its buses, and the OK handler never writes HardwareType, BusId, COMPort or ELM327Protocol back.

I could key the switches on something else. TypeName is one option, but it is the full class name. The user name is another, but it is a localized resource string. Either choice would make the switches depend on a second piece of data. AssemblyName is what the rest of the code already uses to identify a provider, and it probably also drives loading. Renaming it in the defaults to match the short labels would likely break that. So I keep the switches on AssemblyName and change the case labels to the lowercase form of the registered names: "bravelia.comm.can.elm327", "bravelia.comm.vector", "peakcan", "bravelia.comm.kvaser" and "vxlapi64". Only ETAS and ELM327 can be confirmed against the defaults I'm editing. The Vector, PEAK and Kvaser entries still need a look, to be sure "bravelia.Comm.Vector", "PeakCAN" and "bravelia.Comm.Kvaser" are exactly what they register. A wrong label there fails silently, just as today. The same renames are needed in five places: the ELM327 check when the layout is built, the ELM327 check in the OK handler, both provider switches, and the ETAS case that sets labCANinfo.

The ELM327 protocol list has its own bug. The descriptions are cut down with RemoveRange(0, 6) and then RemoveRange(4, 4). That keeps old entries 6 to 9, which are the last of protocols 0 to 5 plus three CAN ones, and it drops old entry 10. The enum starts with NONE, so the four ISO 15765 CAN protocols are entries 7 to 10. The cut should be RemoveRange(0, 7) and then RemoveRange(4, 3), which drops the three entries after them. This still assumes at least 14 descriptions, and anything from index 14 onward would still be kept. I'll word the comment around the four CAN protocols and check the enum length against it.

A new configuration currently starts with ELM327Protocol set to 0. That value's description isn't in the trimmed list, so SelectedItem would match nothing, and pressing OK would cast a null string into GetValue. I'll have the two-argument CANProviderConfiguration constructor start at ELM327Protocols.ISO15765_500k_11Bit, the first protocol the dialog offers.

Several other places use the old ELM327 name and must move with it. The availability check that counts COM ports has to compare against "bravelia.comm.can.elm327" instead of "ema.dll". The Defaults entry becomes type "bravelia.Comm.CAN.ELM327.ELM327CAN" with AssemblyName "bravelia.Comm.CAN.ELM327", and the doc comment there should describe a serial-port setup, not an ETAS-style one. The installed check looks for NativeDLL in the system directory, which makes no sense for the simulator, so the simulator should count as installed.

Tests should drive the dialog on an STA thread, the way the existing simulator test does. For ELM327, selecting the provider should show the port and exactly the four CAN protocols, with ISO 15765 500k 11-bit preselected. Pressing OK should store the chosen port and protocol. A wiring test should then confirm that traffic reaches the adapter end to end. The simulator path must keep passing with its Ch 8 to Channel 7 mapping.